The mixer's public Playback and Recording line-type fields are bare numbers, 4 and 7, with nothing saying what they mean. They should be tied to the named speaker and wave-in destination component types so they read clearly and cannot drift from those definitions.

Right now Playback is hard-coded to 4 and Recording to 7. From their doc comments, these stand for mixer destination line component types: speakers for the player and wave-in for the recorder. Nothing in the code says so, and a reader has to know the native component-type table to check them. The project already has named values for these in NativeDefinitions.MixerLineComponentType, namely DestinationSpeakers and DestinationWaveIn. Using those, cast to int, makes each field say what it means and keeps a single source for the numbers. I'm keeping the fields as public static readonly int so callers that set PlayerEx.DeviceType or RecorderEx.DeviceType see the same type.

The one risk is a changed value. I still need to confirm that DestinationSpeakers and DestinationWaveIn really equal 4 and 7. If either is offset from a base value, existing callers would pick a different mixer line. A test should assert that Playback is 4 and Recording is 7.